Today, a single package with a bad CRC makes the controller simulator throw and exit, so tests and tools lose the whole simulated bus over one corrupt frame. The simulator should instead discard the bad package, mark the controller as being in error, and keep running and answering later, valid requests.

At present, the downstream package handler, the upstream handler, and the DCMD_TUNNEL unwrapping each run CRC8.Verify, and each throws an exception ("CRC Error" or "DCMD_TUNNEL CRC Error") when the check fails. That ends the simulator process. The existing test relies on this: it waits for the process to exit and looks for "CRC Error" in its errors. A real controller would not crash. It would drop the frame and report the fault. So in all three places I set IsError and return. The return values have to match each handler's contract. In the downstream handler, true keeps a derived class from acting on the frame. In the upstream handler, false means the frame is not passed on. For the tunnel, returning true probably means the frame counts as consumed, and I still need to check that against its callers.

The test gets renamed and rewritten. It sends a bad-CRC DCMD_OUTMAP_INFO, then a good one, and expects a normal reply whose byte 1 is 2 + 17 + 1. It also expects bit 0x02 of byte 2 in the UCMD_INMAP reply to be clear, which marks the controller as in error, and it expects the process not to have exited within 1000 ms.